101 braraVio.Phone does not build against the SolsaNor type library declarations. Its code names call privileges, call states, digit modes, media modes, request modes and transfer modes by spellings such as TAPILINECALLSTATE_CONNECTED, tplcsOffering, tpdmDTMF or tptCONFERENCE, and the enums here only know the LINE… names. Those names should resolve to the same values as the existing members, without editing the phone code or breaking other code that already uses the LINE… names. The phone project depends on this to compile and run its call handling.

The enums in this file carry only the standard TAPI member names: LINECALLPRIVILEGE_OWNER, LINECALLSTATE_CONNECTED, LINEDIGITMODE_DTMF, LINEMEDIAMODE_INTERACTIVEVOICE, LINEREQUESTMODE_DROP, LINETRANSFERMODE_CONFERENCE and so on. 101 braraVio.Phone refers to the same values under other spellings. Some are TAPI-prefixed variants, like TAPILINECALLPRIVILEGE_MONITOR or TAPIMEDIAMODE_INTERACTIVEVOICE. Others use a short prefix, like tplcsDialling, tplcsOnHoldPendTransfer and tptBLINDTRANSFER. Every one of those member accesses fails to compile today. Where the names come from is unclear, but the phone code is what it is, and the cheapest fix lives in the declarations rather than in its many call sites.

I will add alias members to each enum. Each alias is defined by referring to the existing member, not by repeating a literal. That way it cannot drift from the value it stands for, and the existing names keep working for every other caller. Renaming the existing members would break those callers. A separate static class of constants would not work either, because the phone code reaches these names as members of the enum types. The call-origin enum in the other declarations file gets the same treatment with its tplco names. The new declarations file, with the coclass interfaces and the call and line members that the phone code reads, is part of the same effort.

The mappings need care where the names do not line up one to one. tplcsDialling maps to LINECALLSTATE_DIALING. TAPI_REQUESTMODE_DROPCALL maps to LINEREQUESTMODE_DROP. tptBLINDTRANSFER maps to LINETRANSFERMODE_TRANSFER, because this enum has no separate blind member. I should still check that the phone code means the plain transfer mode there. The call-state enum gets both TAPI-prefixed and tplcs spellings for dial tone and connected, so three names share one value. That is legal in C#.

Duplicate values have consequences I should keep in mind. Enum.ToString and Enum.GetName on an aliased value may return either spelling, so any code that logs or compares those strings could change its output. That probably needs a look in the phone project and in other users of these enums. A switch statement that lists both an alias and its original as case labels will no longer compile, because the labels now share a constant. Combined flag values like LINECALLPRIVILEGE_ALL are unaffected, since the aliases add no new bits. I will place the aliases after the existing members so the existing declarations stay in the same order. A short comment will say which caller the alias names are for.

A test should pin down that each alias equals its original member, checked through the underlying integer value. It should cover at least the call states, the transfer and request modes, and the privileges. It should also check that the original names still compile and keep their values. Beyond that, the real check is that 101 braraVio.Phone compiles against these declarations.